When tags are added to the pen list, the choice of pen depends on the pen setup grid's current selection, not on the pen's actual place in the setup. When the grid row and the pen list position disagree, the wrong "next" pen can be reused, or a new pen lands in the middle and shifts the others. Tags should fill the next free pen in setup order, and any new pen should go at the end.

Two near-identical blocks pick the pen that receives a tag. If the selected pen is free, they use it. Otherwise they look at the next pen after it, and then search for an inactive one. If nothing is found, they create a new StripPen. Both the "next pen" test and the insertion point use dgPenSetup.SelectedIndex, which is a grid row index. It matches a position in clsSetup.Setup.Pens only if the grid shows the list in the same order and has a row selected. Once it does not, the code checks and overwrites the wrong neighbour, and Insert at SelectedIndex + 1 puts the new pen at an arbitrary spot. That insertion also renumbers every pen after it, which probably matters to whatever keys pens by position.

I will use the local index for both the bound check and the lookup. It is probably the selected pen's position in Pens, but I need to confirm how it is derived in each block. I will also switch the fallback to Pens.Add, so existing pens keep their order. Inserting at index + 1 instead would still shift the later pens. I also need to check what happens when index is -1. A test should sort or reorder the grid, then add tags three ways: with the selected pen free, with only the next pen in list order free, and with none free. It should confirm the right pen is filled and that a new pen is appended with the other pens' order unchanged.